Several things go wrong when the lightning and calibration levels are replayed. After the worked example finishes and the level is reset, the cloud does not come down to the dragon on schedule. Resuming from pause leaves the pause background on screen. Each reload of the tree line shrinks the tree holders again, because their scale compounds. Resetting the calibration level with Ctrl+R neither logs the reset properly nor runs its help cleanly. Replays should behave like a fresh start, with regression tests pinning each of these down.

The causes are in the level code. I am writing tests that fail today and pass once each fix is in. `LightningLevel` never clears `currentDropTime` when a run starts. After the worked example, a reset plus paging through the help carries over old drop progress, so the cloud is off schedule. The new test resets, pages through `interactiveHelpCards`, runs 7.9 seconds, and asserts that `cloud.position.y` lies between the dragon's y and 1.5 above it. The resume branch of pause restores the "P A U S E" label but never hides `_PauseBackground`. One assertion after Space checks that it is inactive.

The tree holder scale multiplies the current `localScale` by `arrScales[level]`, so every reload compounds it. The old test hid this: it read the scale first and expected `scale * 0.8`, which only holds when compounding is in play. I will drop that captured value and assert an absolute 0.8. That ties the holder's size to the tree line's scale alone, whatever came before.

For calibration, `CalibrationLevelPush.Reset` calls `CheckWind` instead of `base.Reset`, so it probably skips the shared reset bookkeeping, including the log entry. The new test loads game A, starts, presses Ctrl+R, and pages through the help. It then counts exactly two "LevelReset" rows for "CalibrationLevel", probably one from the start and one from the manual reset. It also expects a single "LL_HelpEnd", so calling the base reset must not make the help run or finish twice. Separately, I am making the `SL_Ion.Universe` setter a no-op when the value is unchanged, with its own test in the particle tests.